The network link sends triggers in two steps: a slide, background, audio, prop or message trigger tagged with a client ID, followed later by an activate naming that ID. The controller cannot take these today. A trigger with a non-zero client ID should wait until the matching activate arrives, and an ID of 0 should fire at once. This matters so that linked machines can stage a cue and then fire it together.

Today the controller only has the plain trigger calls: TriggerSlide with a slide and options, TriggerBackground and TriggerAudio with media, playlist and cue location, TriggerProp, and TriggerMessage. Each acts at once. The interface now also declares clientID overloads and TriggerActivate, and the prop command handler already calls TriggerProp(propCue, clientID), so the implementation has to supply them. I plan to route every overload through one helper. With clientID 0 it runs the existing call directly. Otherwise it stores a closure over that call, keyed by client ID. TriggerActivate takes that closure out with TryRemove and runs it. Closures let me avoid a separate record type per trigger kind, and the generic media overloads simply capture playlist and cue location. I am using a concurrent dictionary because network commands probably arrive off the UI thread.

There are some edge cases. A second trigger held under the same ID replaces the first. An activate for an ID with nothing held does nothing. Because the entry is removed before it runs, a repeated activate fires nothing the second time. The renderTime argument is accepted but not used to schedule anything: as the interface documents, the trigger fires when the activate arrives. Tests should pin down each of these points: ID 0 fires immediately, a non-zero ID does not fire until activated, activation fires exactly once, an unknown ID is a no-op, and the latest held trigger wins.